The Qihoo callback handler checks SDK result codes against bare numbers (2 for init, 1 for login, 3 for logout). Readers cannot tell what these mean, and the values are easy to mistype or mix up across platforms. The checks should refer to named success codes so the intent is clear and stays consistent with the other platform handlers.

In QihooCallbackMessage, OnInitResult treats code == 2 as init success, OnLoginResult treats code == 1 as login success, and OnLogoutResult treats code == 3 as logout success, which then calls Main.QuitGame. The numbers carry all the meaning, and because init and login use different values, a slip is easy. The RealXiaoMi handler has the same pattern, so I am moving both to per-SDK constant holders, QihooErrorCode here and RealXiaoMiErrorCode there, rather than one shared table. The SDKs are separate, and their codes only happen to line up.

The constants must keep exactly the current values, 2, 1 and 3, so that behaviour does not change. If they are not compile-time int constants, I probably still need to confirm that the equality checks compile and compare the same way. The log lines and success branches stay the same. A test should feed each handler its success code and a different code, and check that only the success code reaches the platform controller, or in the logout case, the quit path.